When the favorites context menu is open from the ink toolbar and the user drags the toolbar's window somewhere else, the menu stays where it was and floats detached from the toolbar. The menu should close as soon as the toolbar window moves.

Right now the code that opens the context window sets its Button, sets its Owner to Window.GetWindow(this), sizes it, hooks Closed and calls Show. Nothing watches the owner's position, so once the menu is up, moving the toolbar window leaves the menu behind. I want to subscribe to the owner's LocationChanged with a handler, FavoritesListPanel_LocationChanged, that closes the menu. Closing fits better than repositioning, because the menu is transient and its placement depends on the button.

The owner can be null if the panel is not hosted in a window yet, so I guard on that. The menu can be opened many times against the same owner. I unsubscribe before I subscribe so the handler is never attached twice. The handler itself still has to be written. It probably also needs to tolerate a menu that has already closed, and it could detach itself in _contextWindow_Closed. A test should move the owner window while the menu is open and check that the menu closes. It should also reopen the menu several times and check that the handler runs only once per move.